Calling ApplyPowerMult or ApplyGrip on a car while an earlier call is still running doesn't cancel the earlier one. The old effect can end early and reset the value to 1 partway through the new effect. A fresh call should fully replace the one before.

Right now ApplyPowerMult and ApplyGrip call StopCoroutine with the helper's name as a string, then start the helper by passing an IEnumerator. In Unity, stopping by string only affects coroutines that were started by string, so the stop call does nothing here. Each new call adds another helper running alongside the old one. Per the doc comment, the multiplier goes back to 1 after the duration, so the older helper finishing can reset the value while the newer effect should still apply.

I'll keep the Coroutine handle that StartCoroutine returns in powerMultRoutine and gripRoutine, and stop that handle (when it isn't null) before starting again. The string-start form used in the other spawner and damage scripts accepts only one argument, and these helpers take a target and a duration, so that form doesn't fit here. The handle is null on the first call, hence the check. Stopping a handle whose coroutine has already finished is probably harmless, but I should confirm that. A test should call ApplyPowerMult twice, with the second call made before the first ends and given a longer duration. It should then check that the value stays at the second target until the second duration runs out. The same test applies to ApplyGrip.